In the method that reads media details for shared files, the local variable names don't match the objects they hold. The Shell.Application instance is called `shellType`, the folder returned by `NameSpace` is called `shell`, and the parsed file item is called `folder`. This makes the late-bound COM code hard to follow and easy to get wrong when it is edited. The names should match what each object is, with no change in behaviour.

`Read` creates the Shell.Application object from its ProgID and stores it in `shellType`. It calls `NameSpace(file.DirectoryName)` on it and stores the result in `shell`. It then calls `ParseName(file.Name)` and stores the result in `folder`, and reads `ExtendedProperty` values such as System.Audio.EncodingBitrate, System.Media.Duration and System.Audio.SampleRate from that. Each name sits one level off from its object. A reader who sees `folder` reasonably expects a Folder, but it is the item. I'll shift the names so the application object is `shell`, the NameSpace result is `folder`, and the ParseName result is a new `item`. The `dynamic` aliases follow the same pattern: `dynamicShell` wraps the shell, `dynamicFolder` wraps the folder, and `details` wraps the item. I'll move the late-binding comment next to the first `dynamic` cast.

The early returns of `MediaDetails.Empty` on each null must stay in the same order. So must the `finally` block, which releases the innermost object first, then the folder, then the shell. That matches today's folder, shell, shellType order, just under the new names. It is easy to drop or reorder one of these `Release` calls during a rename, so I'll check that all three remain. Nothing observable should change. Any existing check that reads bitrate, duration and sample rate from a real media file should still give the same values, and a missing directory or file should still yield the empty details.